The intro movie controller subscribes to the level-loaded message and never unsubscribes. After the controller is destroyed, for example on a scene reload, a later level-loaded message can still try to start the intro coroutine on a dead object, and the stale subscriptions pile up. The subscription should end when the controller is destroyed.

Right now IntroMovieController registers an inline lambda with Messenger.AddListener<NLevelLoaded>, and that lambda calls StartCoroutine(IntroCoroutine()). Its destroy handler only calls transform.DOKill(). Because the handler is an anonymous lambda, there is no reference I can pass to a matching RemoveListener. The messenger probably keeps holding the delegate and its captured `this` after the component is destroyed. The next NLevelLoaded would then call StartCoroutine on a destroyed MonoBehaviour, and each new scene instance adds another listener.

I'll move the body into a private method, OnLevelLoaded(NLevelLoaded m), and register it as a method group. The destroy handler can then call RemoveListener with the same method, next to the DOKill. I'm not storing the lambda in a field, because a named method reads more clearly and matches handlers like OnClickStartHandler. I still need to check how Messenger matches delegates, and whether removing an absent listener is harmless if destroy runs before Start. A test should load the level, destroy the controller, send NLevelLoaded again and confirm nothing runs or throws.